In CSVReader, the helpers that split a CSV row (Challenge and the three MissionType methods) store the split pieces in a local named `branch`. That name reads as if it meant control flow, but the values are columns of one row. The name should say that, so readers of these parsing helpers are not misled.

Each of these static helpers splits a string on '_' and returns the array. Challenge first splits its input on '\n' and picks a random row with Random.Range(0, Row.Length). The MissionType1, MissionType2 and MissionType3 methods split the mission string directly. All four keep the result in a local called `branch`. That is misleading, because the pieces are the underscore-separated fields of one row, which is to say columns. Renaming the local to `col` matches the existing `Row` name and makes the row-and-column structure plain.

The rename is purely local. No signatures, return values or split characters change, so callers are unaffected and nothing else has to follow. It sits alongside a similar clarity rename of a parameter elsewhere in the project. I am not merging the three identical MissionType methods here, because that would touch their callers. Existing tests of the split output, if any, should pass unchanged.